When the set of cycles on the compare view is replaced and the view is rebuilt, the gray separator lines from the earlier build stay on screen, so they pile up and overlap the new layout. Each rebuild should show only the current separators.

RemovePreviousCompareItems cleans up the views in CompareItemCanvasViews before a rebuild. The gray separator lines, though, are created and passed to AddView without ever being stored, so nothing can remove them later. Every time Cycles is set again, another set of separators is added on top of the old ones. The old views probably also hold onto native resources.

I plan to keep a readonly list of separator views, fill it at the point where each separatorLine is added, and at the start of RemovePreviousCompareItems call RemoveView and Dispose on each entry, then clear the list. That cleanup has to run before the existing early return on a null CompareItemCanvasViews. Otherwise stale separators would survive in that case. The other option is to strip every child in the container, but that could also remove views this class does not own, so tracking the separators directly is narrower. A test should set Cycles twice and check that the child count matches a single build, with no separators left over from the first.